The scanner's image processing fails when run on Mono under Linux. Image paths are built with a hard-coded backslash, so they point at files that do not exist there. Saving the normalized sheet also fails, because libgdiplus cannot write a 1bpp TIFF. Scanning, reprocessing and the image viewer should all work on Linux the same way they work on Windows.

Both ReprocessImage and the thread-start method that processes a page build the image path with string.Format("{0}\\{1}{2}") from config.DataPath, the page number and the ImageFileTemplate app setting. On Linux the backslash becomes part of the file name instead of acting as a separator. I'll use System.IO.Path.Combine(config.DataPath, pageNumber + template) instead, so the page number and template still join with no separator and the correct directory separator comes in between. The viewer form builds the same path in the same way, and it has to change in step so that it finds the files the processor writes.

The second failure is that the normalized image is saved with ImageFormat.Tiff, and libgdiplus cannot save 1bpp TIFF. I'll save it as PNG and keep the file name from the template, because ReprocessImage and the viewer open that exact name, and GDI+ picks the decoder from the file contents, not the extension. Renaming the template instead would mean changing config and every reader. A TIFF file name holding PNG data is odd, so the comment will say why. A test should check that the combined path is correct when DataPath has no trailing separator, and that a saved normalized page loads again through ReprocessImage.